The host scene that wires the meta part (the MetaServices asset, the billing SDK's product settings, and the store, subscription and ad objects) has two gaps. The store engine's RevenueCat adapter never runs against the meta store's products, so nothing buys through it and its failure event is never seen. The ad network also always has ads to show, so the "no ad available" path of the ad buttons cannot be reached. The host should set up the adapter over the same products and offer a way to buy one through it. Setting HOST_NO_ADS=1 should leave the ad buttons showing nothing.

Right now the host creates an AdNetworkService and hands it on with whatever availability it starts with, so every run sees rewarded videos and interstitials as available. The meta store's product list, made of smallCoins, bigCoins and starterPack, is built inline as the value passed to EngineHost.SetField for "products" and is not kept anywhere. The store panel has product cards and a BuyNothing button. Nothing touches the store engine's RevenueCatStoreImp.

For ads, the least intrusive switch is an environment variable read once right after the service is built. When HOST_NO_ADS is exactly "1", I set IsRewardedVideoAdAvailable and IsInterstitialAvailable to false. Any other value, or the variable being unset, keeps the current behaviour. I do this before the service is passed to the reward video and interstitial objects, so every consumer sees the same state. I am not adding a scene toggle because the host is driven from outside, and an environment variable needs no rebuild.

For RevenueCat, I want the adapter to sell exactly what the meta store sells, so I pull the product list into a local named products. That same list goes to the store service and becomes the source for the adapter's catalog. Each StoreProductData maps to a Catalog.Product whose IOSProductID and GooglePlayProductID are both the meta ProductId, since the host uses one id per product. I bring in Catalog through a using alias, Homa.StoreEngine.RenteVio.Runtime.Catalog, probably to avoid a clash with another Catalog among the imported namespaces. The adapter is built with a placeholder key, "host_api_key". I subscribe to OnStorePurchaseFailedWithError before calling Initialize so that no early failure is missed, and the handler only logs the product id and the error. A RevenueCatBuySmallCoins button under the store panel calls PurchaseProduct with GetProduct(SmallCoinsId). One edge case still needs a look: if GetProduct returns nothing for that id, I need to check how PurchaseProduct and the failure handler cope, because the handler reads product.productId.

A test should check that HOST_NO_ADS=1 makes both ad flags false and leaves the ad buttons showing nothing, and that an unset variable changes nothing. It should check that the adapter's catalog holds the same three ids as the meta store. Finally, clicking the new button should reach the adapter, and a failed purchase should produce the log line that names the small coins product.